The constant holding "Attempting to download texture..." in the web image loader is called just `A`, so the places that use it read as noise. The same cryptic single-letter naming exists in several patch classes. Constants should have names that say what they hold, so the code can be read without looking up each one.

In this file the private constant `A` stores "Attempting to download texture...". It is passed to `LogResult` twice: once as the plain message and once inside the colored `<color=#6400FF>` notification string. Anyone reading that call has to scroll up to learn what `A` is. `POST` already says roughly what it holds, so I leave it alone. I am renaming `A` to something that describes the message itself, like the download text. I am not inlining the literal, because it appears twice in the same call and keeping one constant stops the two copies from drifting apart.

The same cleanup runs across the other patch classes: path fragments, relationship labels, the net-worth prefix, the "Failed to find " prefix. Those renames should follow one convention, descriptive upper-case names, and any comments that mention the old letters need updating. Every constant is private, so nothing outside its class refers to it. The log text and notification text stay byte-for-byte the same. A compile check plus comparing the logged and notified download message to the old output is enough.